The 3D sound playing method in SoundManager returns the source it just started by re-indexing the pool through a saved copy of the old index. That is roundabout and hard to follow. It should simply return the source that was configured and played, with no change in behaviour.

Right now, when mute3dSounds is false, the method takes soundAudioSource from fxSounds3DSources at fxSounds3DSourcesIndex. It copies the index into tempFxSounds3DSourcesindex, advances the shared index modulo the array length, sets up and plays soundAudioSource, and at the end returns fxSounds3DSources[tempFxSounds3DSourcesindex]. That element is the same object already held in soundAudioSource. The temporary exists only to undo the index advance, which makes the code look as if it might return a different source.

I will drop the temporary and return soundAudioSource directly. This can't diverge from the current result, because the local is taken from the array before the index moves. Another option would be to advance the index after playing, but that changes the order of state updates for no gain. The muted path still returns null. A test should play 3D sounds across more calls than the pool holds. It should check that each returned source is the one that started playing, and that the oldest source is reused once the pool wraps.